Opening the clan info view for a clan the current player does not belong to breaks, because the code assumes the viewer is a member. Non-members should be able to view any clan, and for them neither the leave nor the dismiss button should appear.

Right now, when the view refreshes for a clan, it calls _clan.GetMember(PlayerModel.CurrPlayerName) twice and reads .Role straight off the result. One call decides whether _leaveClanButton shows (role is not ClanConfig.Instance.LeaderRole), and the other decides _dismissClanButton (role equals the leader role). The existing comment even admits the assumption. If the viewer isn't in the clan, GetMember probably returns null, and the dereference throws before the rest of the refresh finishes.

I'll look the member up once into currMember before both checks and guard each SetActive with a null test. That way a non-member gets both buttons hidden. A member keeps today's behaviour: the leader sees dismiss, everyone else sees leave. Looking it up once also avoids repeating the lookup. Tests should cover three cases: a non-member, with no exception and both buttons inactive; a plain member, with only leave shown; and the leader, with only dismiss shown.